The part of the host's state printout that lists texts, buttons and sprites is hard to read and change. The button label is one long nested conditional that computes a button's shown caption up to three times. The "(faded)" rule is written out separately for buttons and for sprites, so the two could drift apart. Each text object's TextMesh is also looked up twice. The output must stay exactly as it is, because scripted sessions and tests read it. I want the code easy to follow, with the fade rule in one place, and the menu output pinned by a test.

Today Show collects the in-view game objects and splits the clickable ones into buttons. Texts are objects that have a TextMesh, are not buttons, and whose parent is not a button. That parent check asks whether buttons contains null when there is no parent, which works but reads oddly. Each text's TextMesh is then fetched a second time to take its text. For a button, the label is built inline. A name ending in "(Clone)" shows only what Shown returns. Otherwise, when Shown is null or equals the name, the label is the name alone; if not, it is the name followed by the shown caption in quotes. Shown can run up to three times per button. The " (faded)" suffix, applied when a SpriteRenderer's alpha is below 1, is spelled out again for the sprites line.

I want to keep every output string identical and only restructure. I'll move the label into a small helper that calls Shown once and keeps the same three cases. A second helper takes a possibly-null SpriteRenderer and returns the fade suffix, and buttons and sprites both use it. That keeps the null check in one spot, so buttons without a renderer still get no suffix. For texts I'll select the TextMesh once, filter out nulls and empty strings, and print their text. The parent test becomes an explicit "no parent, or parent not a button". I'll add a short comment explaining that a button's own caption appears with the button rather than among the texts.

One alternative is to keep everything inline and just cache Shown in a local variable inside the lambda. That would help a little, but it leaves the fade rule duplicated and the button expression still dense, so separate helpers are clearer. The ordering of the filters changes slightly: text objects are now filtered on button membership before the component lookup. The result set should be the same, but it is worth a second look that objects without a TextMesh are still dropped.

A test should drive the menu through Program.Run, clicking Btn_Play and waiting, then capture Program.Show. It should assert the header line, the exact buttons list on the worlds screen, and the sprites line with its Lock entries, all unchanged in format. It should also check that clicking a button not on screen, or running an unknown command, throws ArgumentException.